The plot setup and tick formatter in this window are hard to read. The time axis gridline style is a bare number cast to an enum, and names like d_int say nothing. Make it read clearly without changing how the plot looks or labels ticks.

Right now the bottom "txAxis" axis sets MajorGridlineStyle by casting the literal 11 to OxyPlot.LineStyle. A reader can't tell which style that is without looking up the enum. LabelFormatter is also wrapped in an explicit new Func<double,string>(Formatter), although a method group converts to the delegate on its own. Formatter truncates the tick value into d_int and returns "-" when it is past the end of TimeReadings, negative, or not whole. Otherwise it returns TimeReadings at that position. Other files are getting the same kind of renaming, with short or misleading locals given descriptive names.

I'll use the named enum member LineStyle.Automatic. I need to confirm that it really equals 11, so the gridlines render the same. I'll pass Formatter directly and rename d_int to index, keeping every comparison exactly as it is. A cast like (int)-0.5 truncates to 0, but the index-d != 0 check still rejects it. A test should pin the labels: tick 3 shows TimeReadings[3], while 2.5, -1 and a tick past the last sample show "-".